The card suit enum names the spade suit Hei ("black"), which does not say which black suit it means, since clubs are black as well. The spade suit should carry a name that clearly means spades, and spade cards in the little game panel must still display as 黑桃.

LittleGamePanel checks card.eM_CardFlower against EM_CardFlower.Hei in two places. The first is when it randomly draws a card from cards and builds the cFlower text. The second is when it picks the object name for lstEnemyCards[0] on the back-card display. Both map that suit to "黑桃". The enum member is being renamed to Tao in its definition, so these two comparisons have to point at EM_CardFlower.Tao or the panel will not compile. I could keep Hei as an extra enum member with the same value so old references still work. I would rather have one name per suit, so I update the callers instead.

Nothing else in these branches changes: the strings "黑桃" stay exactly as they are. Other code that still names Hei probably needs the same rename. If suits are ever stored or parsed by name rather than by number, for example in save data or config, the rename could break loading, so that still needs a look. A test should draw a spade card and check that both the cFlower text and the enemy card object name come out as "黑桃".